In the file-move routine, the local flag that records whether a file should be moved is named MoveFile, which reads like a method name and looks like an action rather than a decision. It makes the overwrite-confirmation logic harder to follow. I want it renamed to something that clearly reads as a yes/no decision, with no change in behaviour. This fits the wider effort to replace misleading local names across the codebase.

The routine sets a cursor to WaitCursor and starts with a false bool called MoveFile. It rejects moving a file into itself. Then it sets the flag to true in several cases. One is when the target does not exist. Another is when "yes to all" was already chosen (_yesToAllSelected). A third is when the user answers Yes or YesToAll in the custom prompt, and YesToAll also sets _yesToAllSelected. The last is when the user answers Yes in the plain YesNo MessageBox. Finally, `if (MoveFile)` guards the actual overwrite-and-move. The PascalCase verb name looks like a method call, and that could easily confuse a reader. The enclosing method or another member may well be named MoveFile too. I haven't confirmed that, but it is worth a look. I'll rename the local to shouldMove, which reads as a predicate at every assignment and at the final check.

This is a pure rename within one local scope, so I have to catch every assignment. There are several in the not-exists branch, the yes-to-all branch, both switch cases, and the YesNo dialog, plus the one read in the guard. Missing one would either fail to compile or, if a member of the same name exists, silently bind to something else. So I should check afterwards that no bare MoveFile reference is left in the method. The No and cancel paths never set the flag, and that stays the same. No new tests are really needed. Existing coverage of the overwrite prompts, if any, should still show identical outcomes for each dialog answer.